PetController's field names don't describe what they hold. The position the pet walks to when its owner starts eating is stored in a field called tempTargetPos. The interpolation targets received over the network for a remote pet are called correctPlayerPos and correctPlayerRot, as if they belonged to a player and not to the pet. That makes the eat-following and network-smoothing code harder to read and easy to confuse with the player controller's fields. Rename these fields to say what they hold. Pet behaviour, synced data and timing must stay exactly as they are. This is part of a wider naming cleanup across the game scripts.

Today PetController keeps three private fields whose names mislead. When the owner's third-person controller is in CharacterState.Eat and has an eatObj, the update loop copies that object's position into tempTargetPos and switches _petState to PetState.Eat. In the Eat branch that same value is both the distance check against 3.5f and the NavMesh destination handed to nv.SetDestination. It isn't temporary in any useful sense. It is the eat target, so I'll call it eatTargetPos. On the non-owner side, OnPhotonSerializeView reads a Vector3 and a Quaternion into correctPlayerPos and correctPlayerRot. The update then lerps toward them at Time.deltaTime * 5 and snaps the position when it is 5 or more units away. Those names were probably borrowed from the player's sync code. Here they describe the pet, so correctPetPos and correctPetRot fit better.

I'm choosing a plain rename over restructuring anything, such as pulling the sync smoothing into a shared helper or folding the eat target into the state machine. The goal is readability with zero behavioural risk, and the sibling scripts are getting the same treatment. All three fields are private, with no public or [SerializeField] exposure. So renaming them shouldn't touch serialized scene or prefab data, and no Inspector values can be lost. That matters because a rename of a serialized field in Unity would silently reset data.

The edge cases are about completeness. Every read and write has to move together: the assignment from tpc.eatObj, the distance test, the SetDestination call, the two ReceiveNext casts, the two Lerp lines, the distance snap and the snap assignment itself. The read order in OnPhotonSerializeView stays position, rotation, then the "Speed" float, so the stream layout is unchanged. Nothing else in the class, like isEat, _petState or the animator calls, needs touching. Since the fields are private, no other script should reference them, though a quick project-wide search is cheap insurance.

There is no logic to test, so the check is that the project compiles. After that, a quick two-client session should confirm that the pet still walks to the food, starts its eat animation within range, and that a remote pet still smooths and snaps as before.